The render context's cki call forwards its flag to the paint buffer, but nothing keeps track of that layer state. Its return value is just the result of writing the command, not the state that was active before. A caller that wants to switch the layer state around one child's paint and then put it back has nothing to put back. The context should remember its current layer state and hand back the previous one. That state should start off cleared and carry over when the context is copied.

Right now cki(flag, target, GlobalContext) only calls WriteCommand with CommandCki and the flag, and returns whatever WriteCommand returns. The context keeps its other state as fields: Matrix, Clip and HasClip, with the saved-clip lists. They are set up in the reset path, and all but the saved-clip lists are copied in the copy-from-source path. The layer state is the odd one out. It goes to the buffer and is forgotten. So a caller that sets it before a child paints cannot restore the prior value afterwards, and nested groups would leave it wrong.

I'll add a public Layered field next to HasClip. It gets cleared to false in the reset block and copied from source in the copy routine, the same as HasClip, so copied contexts agree about it. cki then saves the old value, stores the new one, still writes CommandCki with the new value, and returns the old one. The idea is that GroupElement calls it before a child's Paint and again with the returned value afterwards, so nesting unwinds on its own. I choose a returned previous value over a saved-state list like savedClips because the caller already holds the value on its own stack. That needs no push/pop pairing inside the context. The method's meaning changes: it no longer returns WriteCommand's success. Every caller of cki, and every override of this virtual method, needs a look to see whether it relied on that. GroupElement's use in particular should be checked to confirm it restores with the returned value.

A test should call cki(true) on a fresh context and get false back, then call cki(false) and get true back. It should check that a buffer command goes out each time with the new value, that the state is false after a reset, and that a copy carries Layered over.